Saving a new reference water level in the water parameters popup only stores it in the logger's properties. If the water level logger is already logging, the new reference does not reach it until the next launch, so readings taken now go on using the old reference. When a connected logger is logging, saving the popup should apply the new reference at once.

Today SaveTapped writes ReferenceWaterLevel, ReferenceWaterLevelTime, WaterDensity and WaterDensityUnits onto ConfiguredDevice through SetProperty and then calls the base save. For a stopped logger that is enough, because the properties are probably written into the header at the next launch. A logger that is already logging never sees them until it is relaunched. The device library already has a reference water level calibration, RefWaterLevelCalibration in the WaterDepth namespace, which sends the reference to a running logger. Calling it is the natural fix. Rebuilding a header write here would repeat work that already exists.

I run it only when the popup is not in HOBO file view mode, since a file has no live logger, and only when ConfiguredDevice is logging and connected. A stopped logger keeps the launch path. I still set the properties first so both paths agree, then await the calibration before the base save. The class summary should say this. A test should connect a mock logger, save parameters, start logging, save a new reference, and check that the start wrote the water tags once. The start path also has to keep the tags the model's own conversions write out of the header expansion, so no tag ends up in two places.